On Mono, when someone edits a number field in the editor with one keystroke and then moves to another field, the field can keep its old value. The edit is lost and the wrong number gets saved. A number should take what was typed once focus leaves the field, as it already does on Windows. The editor also opens with no hero item type chosen and should start with the first one selected.

In the constructor, after `mapCreator` is built, the code only sets `SelectedIndex = 0` on a few combo boxes. `heroItemType` is not one of them, so it starts out empty. Nothing makes a NumericUpDown's Value agree with its Text. On Mono, a single-keystroke edit made after the text was last set is dropped, so Value keeps the old number even though the box shows the new one. Fixing this at each place that reads a value would mean touching every handler. Instead I walk the control tree once, recursing into containers, and attach a Leave handler to every NumericUpDown. The handler parses Text with decimal.TryParse and clamps the result to Minimum and Maximum before it assigns Value. If the text does not parse, Value is left alone.

On Windows the parsed value already equals Value, so the handler changes nothing there. I make the walker internal static so another dialog can call it on itself after InitializeComponent. That dialog also fills controls, so it needs the hook too. A test should type one digit into a field, tab away, and check that Value matches. It should also check that an out-of-range entry is clamped and that text that is not a number leaves Value as it was.